Three settings getters (measure rounds, traverse, optical survey) each deserialize into a temporary local and then return it right away. That extra variable is noise. Tidy these methods so they return the deserialized value directly, with no change in behaviour.

In each of the three settings getters, the code first checks the stored value and falls back to CreateMeasureRoundsSettings, CreateTraverseSettings or CreateOpticalSurveySettings. Otherwise it calls ServiceMethod.DeserialContent for the matching type, assigns the result to a local named settings, and returns that local on the next line. The local is never read except by the return, so it adds a line without adding meaning. Some analyzers also flag this pattern. I'll return the DeserialContent call directly.

This is purely cosmetic. The deserialize call still runs inside the same try block, so any exception it throws still reaches the existing catch (Exception e). The fallback branches stay as they are. I'm not going to touch the catch handlers or the Create* helpers. No new test is needed beyond the existing ones, which should still show that a stored value round-trips and that an empty value gives the defaults.